The hero set characteristics panel adds a row for every characteristic type that no hero skill covers, whether or not any item can give it. The list fills up with characteristics that always read zero. The panel should list only the characteristics that some armor or jewel in the game dictionary can actually boost, plus the usual skill entries, so players see relevant totals only.

Right now InitSkills first adds one BonusesData entry per hero skill type from the dictionary. It then walks every value of the CharacterType enum and adds each one, except Undefined, whose converted hero-skill type is not already a key. So the set of rows depends on the enum, not on game content. The cause is simply that the enum is broader than what equipment grants. I want the source of truth to be the dictionary itself. That means the keys of each Armor's MaterialBoosts, plus the Type of every JewelBoost across each Jewel's JewelsBoosts lists. Deriving from data also means new content appears without touching the code.

I'll pull the guard into a small helper that is called from both loops. The helper also has to check whether the raw type is already a key, not only its converted skill type. Without that, the same characteristic coming from two armors or from an armor and a jewel would be added twice, and Dictionary.Add would throw. The explicit Undefined exclusion goes away. That is fine only if data never carries Undefined as a boost type, which I should confirm. Whatever fills the totals from the save and current values probably assumes a key exists for every armor and jewel characteristic, so that lookup needs a look. A test should check that a characteristic shared by several items appears exactly once. It should also check that a type no item grants is absent, and that skill-backed types are not duplicated.